When I open the issue list or the photo explorer from the issues/photo menu, the screen probably opens without the document, revision, folder and project it came from. It should open scoped to that context, as the other modal and popover screens now are.

IssuesPhotoMenuViewModel closes itself, optionally loads the folder for its name, and then calls ShowModalViewModel for IssuesViewModel or PhotosExplorerViewModel. It passes an anonymous object holding folderId and so on, with projectId only for the photo explorer and documentId and documentRevisionOf for the issue list, as the named argument context. Elsewhere context is a separate argument: CreateHyperlink passes an anonymous object as parameterValuesObject and CreateHyperlinkViewModel.StaticContext as context. So these values probably never reach the target view models as navigation parameters.

The fix is to pass the same object as parameterValuesObject. The other call sites are moving from typed parameter classes to anonymous objects with camelCase keys, and these keys are already camelCase, so the object itself needs no change. The names still need a check against what IssuesViewModel and PhotosExplorerViewModel read. Null handling needs a look too: with no folder id, folderId and folderName are null, and documentId or documentRevisionOf may also be null. A test should open each screen from the menu and check that the target receives every value, including when they are null.